Row editing in the down-level (plain HTML) grid does not work. Clicking Update marks the row unchanged but throws away what the user typed, and no update events fire. Changes from an earlier postback stay flagged, so each batch repeats old edits. Selecting a cell in single-select mode drops it, and selecting a row adds it to the selected list twice. A "cancelled in the handler" check never matches boxed values. A browser version string with only a major part can throw. Down-level users need to be able to edit, select and save rows reliably.

Today the Update verb handler finds the row by its path, sets it to DataChanged.Unchanged, clears every cell's DataChanged flag and returns. It never reads the edit boxes the down-level renderer writes. The renderer now offers Edit, Update and Cancel links that post those verbs with the row path, so the Update path has to be complete. The renderer names each edit box after the grid's UniqueID, an underscore and the column index. I will read Page.Request.Form under that name for each cell. When the posted text is missing, or equals the current value formatted with CurrentCulture, I skip the cell. This keeps untouched cells from firing events.

For a changed cell, an empty string on a column with AllowNull becomes null. Anything else goes through Convert.ChangeType to the column's DataType using the current culture. Format, overflow, invalid-cast and argument errors skip that cell quietly, so one bad entry does not throw away the whole row. After each assignment I raise OnUpdateCell and OnUpdateCellBatch with the old value. If any cell changed, I raise OnUpdateGrid once at the end. I clear the cell's DataChanged before assigning. Whether the Value setter sets that flag again still needs a look.

The batch problem comes from DataChanged flags outliving the postback that set them. At the start of RaisePostDataChangedEvent I will walk lo.Rows recursively through child rows. I reset every row that is not Unchanged, along with its cells, so GetBatchUpdates reflects only this postback. The renderer uses DataChanged.Modified to decide whether to show Update and Cancel. I need to check that the order of RaisePostDataChangedEvent and the verb handling keeps that edit state where it is needed.

Selection has two bugs. The row handler sets row.Selected = true and then also calls lo.SelectedRows.Add(row). The setter probably adds the row itself, so I drop the explicit Add. For cells, the postback loop calls lo.SelectedCells.Add directly, which bypasses the select type. The cell's Selected setter adds the cell before it checks the type, so Single clears the cell it just added, and None still keeps it. I will fix the setter so it resolves the band's type, falling back to the layout default. None and NotSet then ignore the selection, and Single clears the list before adding. The postback loop then just sets lcell.Selected = true.

Two smaller fixes belong here. The cancel check after the cell-update event compares oldValue == cell.Value, which compares object references. Boxed numbers or dates therefore never match, and DataChanged is never restored. object.Equals fixes that and also handles null. In the version parsing, major is guarded by versions.Length but minor reads versions[1] unconditionally. A single-part version throws an index error, which the ArgumentException catch does not cover, so minor gets the same guard.

Tests should cover these cases. An Update post with one changed box fires UpdateCell and UpdateCellBatch once for that cell and UpdateGrid once. Unchanged or unconvertible boxes fire nothing. An empty box on a nullable column yields null. A second postback's batch excludes the first postback's edits, including those in child bands. A single-select cell stays selected, and None selects nothing. A selected row appears once in SelectedRows. A handler that restores a boxed int value brings DataChanged back. A one-part version string does not throw.